The component dump that prints each object's components and their public fields leaves out every field declared on the UnityEngine.Object base type. That hides part of each component's state from whoever reads the dump while writing play tests. The dump should list those fields along with the rest.

Right now the field listing for each non-Transform component takes its public instance fields and drops any whose DeclaringType is UnityEngine.Object. Only then does it apply the type filter, which keeps primitives, enums, strings, UnityEngine value types and IDictionary types. The check compares DeclaringType exactly, so it only hides fields declared directly on Object itself. Fields from subclasses already show. What it hides is probably common state such as the name, which I want to see when checking what a scene spawned. A narrower exclusion list would still keep some of that state out, so I am dropping the DeclaringType check entirely and leaving the type filter as the only rule.

Fields inherited from Object still have to pass the type filter, so reference-typed ones other than strings and IDictionary types stay out. Format has to handle whatever values they hold. Every component line gets longer, so any test that compares this dump text exactly needs a look. A test should pin down that a component's line now includes a simple field declared on Object.